When a user creates a new workbook and applies General properties with a store folder that does not exist, the apply fails. The status bar reports the failure, but the main panel may not stay usable, so the user cannot correct the path and try again. After a failed apply, the General panel and the main panel should stay visible so the user can fix the value and retry.

In the catch block of the General properties apply, the form sets invalidPropertiesFlag and writes "Failed to Apply general properties: " plus the error message to statusBarMain. It does nothing about panelMain's visibility. The UI test goes through File, New, waits for GeneralPropertiesForm to be visible, fills the four text boxes on the UI thread and clicks Apply, but only with a valid store path. So the failure path is never exercised. I suspect something earlier hides panelMain, which strands the user after an error. That still needs a look. The simplest fix is to set panelMain.Visible to true in the catch block, so the panel is shown again right where the error is reported. I prefer that to guessing the visibility state elsewhere.

For the test, I run the same fill-and-apply block twice: first with "nowhere" under the temp dir, then with "store". The filling logic is unchanged and picks the text boxes by their Left and Top positions as before. After each click, I assert that the general form and the control named "panelMain" are both visible. On failure the message is the StatusBar text, so a failing run shows the apply error. The second attempt must succeed, and the rest of the test, which selects Monitors and creates one, shows that recovery worked.